The library browser filters and lists assets, but nothing appears on screen, and there is no way to pick an asset and add it to the mix. Each listed asset should show as a row with its name. Dragging a row over the main canvas and dropping it on the layer stack should add that asset as a layer of its type.

This file builds a string table for the player scene. Each entry names a path with its components, or sets a field with a leading "=". The table ends with the SaveAsSurface and ImportSurface map-panel entries. BridgeBrowser is getting an ItemTemplate field of type DragObject, which it copies once per asset, so the scene needs that template. I add BridgeBrowser/!ItemTemplate with Image, CanvasGroup and DragObject, plus a Label child carrying a Text, because the browser sets the asset name through GetComponentInChildren<Text>. The "!" probably marks the template as inactive, which fits the browser calling SetActive(true) on each copy. DragParent goes to MainCanvas so the dragged row can leave the browser's layout and move over the layer stack.

I append the new entries with a further Concat instead of splicing them into the ImportMaps projection, because they don't depend on any map. BaseLayer also gains a RectTransform elsewhere, probably so drops can hit-test it. A test should check that the template resolves with its components, that the Label's Text exists, and that DragParent points to MainCanvas.